The Event Calendar fragment identifies its left-menu entry and its "last selected section" with the bare number 11. A reader cannot tell what that number means without the comment beside it, and it can silently drift from the shared menu definition if the menu is renumbered. The fragment should refer to its section by a named value from the shared menu definition. While in the file, it should also tidy a few needlessly verbose expressions, with no behaviour change.

In OnActivityCreated, the Event Calendar fragment calls SelectLeftMenu(11) and sets HomePage.LastSelectedSection = 11. Only the trailing comment says that 11 means Event Calendar. The shared menu code already has Shared.Menu.MenuEnum with an EventCalendar member. So I'll cast that member to int in both places, which keeps the int-based APIs untouched. I'm assuming EventCalendar's underlying value is 11. That needs checking against the enum before the change; otherwise the highlighted menu item and the restored section would change. The Question fragment gets the same treatment: its 20 becomes MenuEnum.Question, which should be checked the same way.

The rest is cosmetic. NewInstance returns the new fragment directly instead of going through a temporary variable. The two adapter GetView paths drop the redundant parentheses when casting vi.Tag to ViewHolderCalendar and view.Tag to ViewHolderEvent. The casts stay the same, so a wrong Tag type still throws as before. A useful test opens the Event Calendar and asserts that the left menu highlights the same entry and that LastSelectedSection holds the same value as before.